In the headless test setup, the synchronization context that the test runner installs on the UI thread survives into each test. Work that UI code posts then goes to the runner instead of the headless platform. Tests should run with the platform's own synchronization context in place, so posted UI work behaves as it does in the app.

Reset calls HeadlessPlatform.EnsureInitialized and then drains the queued ModalAnswers and DialogAnswers, so leftovers from an earlier test don't leak. Nothing clears the synchronization context that the test runner has set on the thread. If the platform installs its own context only when none is present, the runner's context stays in place. Code that posts to the UI thread through SynchronizationContext.Current then reaches the runner, not the platform. I need to check how EnsureInitialized decides this. Clearing the context with SetSynchronizationContext(null) before initializing lets the platform's context take that place. This is cleaner than patching each test that posts work. The doc comment should say so.

The check has to be that a test which posts UI work after Reset, such as selecting a section row in an editor, sees it run the platform's way. Tests that now drive the editor through its real controls, like the profile test using the curve section's checkbox and radio list, depend on this. Some preview bounds assertions may shift and probably need their thresholds looked at again.